When a saved file's path contains double quotes or question marks, the output handler cleans the folder part and the file path in separate steps and then cleans the final path again. The directory it creates, the path it checks for collisions and the path it writes should all come from one cleaned path.

Right now `Save` takes the directory from the raw `filePath`, cleans that directory (quotes become apostrophes, question marks are dropped) and creates it. Only then does it clean `filePath` for the collision loop, and it cleans `resultFilePath` once more before writing. The same replacements run in three places, so the directory and the file name are worked out from different strings. I'd rather clean `filePath` once at the top and take the directory from that result, so `Path.GetDirectoryName`, `Directory.CreateDirectory`, the `File.Exists` loop and `Path.Combine` all see the same string. The last clean of `resultFilePath` then does nothing and can go.

A test should use a value with both `"` and `?` in the folder and in the file name. It should check that the cleaned folder is created and the file lands inside it. Saving the same name twice should produce the `_1` suffix in that same folder. The recursive worker test helper's `Drop` should create the parent folder of a nested name itself, so tests stop creating folders by hand first.